Several comparison and equality methods in the log library use placeholder local names such as ret1, item2, items2 and cg1. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

The CompareTo in this security-group entry runs after the time comparison. When the times are equal, it calls String.Compare on GroupDomain and then on GroupName, and it returns the first non-zero value. It keeps that value in a local called ret1, which hints that there is a ret2 when there is none. I'll rename it to result. This is a naming change only: the comparison order, the fallback to 0 and the way nulls sort all stay as they are. I'm keeping the early-return structure rather than folding it into a chained expression, so the change stays trivial to review.

The same naming problem appears elsewhere, so I'll fix it in the same pass. The account-entry CompareTo also has a ret1. The Equals overrides on the logon summary items have item2, which becomes other. The evt export has items2, which becomes sortedItems. The criteria-group builder has cg1, which becomes newGroup. No behaviour changes. The existing CompareTo and Equals tests should still pass unchanged, in particular tie-breaking on domain and then name, and a null sorting before any string.